NO BUTTON mode, where taps are thumbstick jolts and the push-down is both triggers, has no end-to-end tests through the real game. It needs coverage of the tutorial, a full level from countdown to scoreboard, and pause/resume. These tests need the HUD reading, the wait-until polling and the get-past-the-countdown steps that the one-button tests already have, without copying them.

In OneButtonTests, three helpers are private statics. Hud matches the HUD regex against GameDriver.Screen and returns speed, minutes, seconds, tenths and distance, or null when the HUD is not drawn. Until polls a condition against a stopwatch and a time limit. PastCountdown waits for gamecanvas.StarteR_STATUS to reach StarteR_GO and then StarteR_DISABLED. The new NoButtonTests class needs the same checks during a level. Copying them would give two HUD regexes and two polling loops that could drift apart. Moving them into a shared helper class is the tidier option, but it would touch every call site in OneButtonTests. Making them internal is the smallest step, and the new tests can call them through OneButtonTests.

Their behaviour does not change. Only their access level does, so the existing one-button tests should pass as they are. What the new tests have to pin down is the NO BUTTON flow itself. That means tutorial steps that count taps and double taps, the tutorial handing on to the tap game, a level reaching the scoreboard, and pause and resume, with the timing and HUD parts checked through these shared helpers.